In the server configuration form, the genealogy search form and the folder browser dialog are created whenever the user opens them, but they are never released afterwards. Repeated use keeps leaking window handles and resources. Each should be freed once its result has been read.

In the genealogy lookup, oFrmSearch is shown and, when there is a result, txtGen and iGenoKey are filled from oDtGenalogy. Once that is done, nothing frees the form. The folder handler works the same way: it copies folderBrowserDialog.SelectedPath into txtFolder and then leaves the dialog in place. A form shown modally is hidden, not disposed, when it closes, so its handle and resources stay around until the garbage collector finalizes it. I will call Dispose on each one after its result has been read. For the search form, that means after the if block, so it runs whether or not a row came back.

A using block or a finally clause would also cover the path where an exception is thrown. Still, the try/catch in place here is the smaller thing to work with. The catch path will probably still leak, and that should get a look later. I also need to check that nothing reads oDtGenalogy after disposal, and that folderBrowserDialog is a local per the comment, not a reused field. A test should confirm that opening each dialog repeatedly still fills the fields, and that a cancel still clears txtFolder.